The frames viewer has several problems during MPEG key-frame detection and frame preview. If detection fails part way, the user sees a partial frame map and no sign that anything went wrong. Long files can crash the progress update once the bar would pass its maximum. The frames control is filled from the detection thread while it may be painting at the same moment. Preview and extracted frame images are never released, so memory grows as the user browses or extracts. I want detection failures reported, progress that never overruns, painting that is safe while frames arrive, and images freed once they are no longer needed.

Today `FramesViewerForm` starts `MpegFrameDetector.DetectKeyFrames` through a delegate on a thread-pool thread and ignores its return value. When the detector throws inside, the bare `catch { }` swallows the error, so the form cannot tell a finished scan from an aborted one. I am changing the detector so that failure returns null, as `AviFrameDetector` already does. The form then records that null in a `detectionFailed` field from inside the same delegate. `detectionEnd` runs only after that delegate completes, so the flag is set before the UI-thread block reads it. That block then shows a message box beside the existing label refresh, progress-bar hide and panel restore. Each new run assigns the flag afresh, so an earlier failure does not carry over.

`frameDetected` appends to `framesCtrl.Items` on the detection thread, while `FramesStructureControl.OnPaint` loops over `Items` on the UI thread. A paint can therefore read the list while it grows. I could marshal every `Add` to the UI thread, but the existing batching into groups of 20 is there precisely to limit cross-thread calls. Instead I take a lock on `Items` around the `Add` and around the paint loop in the control, and I update the control's comment to match. Both sides must lock the same object. The form locks `framesCtrl.Items` and the control locks `this.Items`, so that holds only while the list instance is never replaced. I still need to check how `Items` is reset between files.

The repaint batch does `progressBar1.Value += 20`. If the frame count outruns whatever `Maximum` was set to, the `Value` setter throws on the UI thread inside `Invoke`. Clamping with `Math.Min` against `Maximum` removes that crash. The cost is that the bar simply sits full once the estimate runs out.

The previous preview image leaks whenever `pictureBox1.Image` is replaced. I hold on to the old image and dispose it only after `fg.GetImage(index)` succeeds. If that call throws `ArgumentException`, the old preview stays on screen and intact. In the extraction loop, the image is used by the format switch and never released, so I dispose it after the switch. I should check that no branch of that switch keeps a reference to it.

In the detector's start-code scan, a mismatch currently resets `matchIndex` to 0 even when the byte is itself a zero. That can miss a start code that begins on that byte, so key frames may go undetected. Keeping a match length of 1 in that case fixes it. Tests should cover several things: a truncated or corrupt stream produces the error message, and a clean one does not. More frames than the bar's maximum do not throw. A run of zero bytes followed by a start code is still found. Painting while frames are added does not fault.